The Clone methods across the MessageAuthBrowser4_13 interface classes name their local copy inconsistently. Some use `type`, others use `sv`. In a C# codebase a local called `type` reads like a System.Type and slows readers down. We want every Clone method to use one clear local name for the new object. Behaviour must not change. This is a readability and consistency cleanup across the SDK's message classes.

In this file, ApplicationRegistration.Clone creates a new object in a local called `type`, copies `m_ID` and `m_No` onto it, and returns it. AppReqExtCloseCostCenterResetScreen.Clone does the same with its two members. It only clones `m_FunctionVersion` and `m_ApplicationRegistration` when they are non-null. Other classes in the library, such as DevReqExtConfirmConnect and DevReqExtGetAccountMap, call the same local `sv`. Neither name says what the variable holds, and `type` is misleading in C#. I'm renaming the local to `instance` everywhere, since it describes the freshly built copy. That is the only change here. The null checks, the property assignments and the return stay as they are.

The edit is purely mechanical, so the main risk is missing an occurrence inside a method. A missed `type.` or `sv.` would fail to compile rather than misbehave, so the build catches it. I still need to sweep the other message classes so the naming really ends up uniform. While in those files I'll also fix the `xmldox` fold-marker comment typo to `xmldoc`. No test needs new coverage. The existing Equals and Clone round-trip checks, where available, should still pass. A quick check that a clone equals its source but is a distinct object would confirm nothing shifted.